The equation grid misbehaves in three ways. Resetting a cell's highlight paints right-hand-side cells plain instead of beige. A newly appended column gets a name one lower than its position. Deleting the last row and column of a one-unknown grid can crash. All three should work.

ResetCellBackground writes grid.DefaultCellStyle.BackColor into the cell's own style. That cell-level colour overrides the column's DefaultCellStyle, so the beige of the right-hand column is lost after a reset. Setting Color.Empty on the cell clears the override and lets the column colour show again, with no need to work out which column the cell is in. When a column is added, CreateColumn gets curCol, but the new column sits at position curCol + 1. With five unknowns, the sixth column should be named "x6", not a repeat of the previous index.

In DeleteRowAndColumn the width is computed as (grid.Width - 50) / m. If m can reach zero, that division throws. I clamp the divisor with Math.Max(m, 1) rather than adding an early return, so the rest of the method stays unchanged. Tests should check the new column's Name after stepping up, and that Create(1, 1) followed by DeleteRowAndColumn does not throw.